Fetching the daily strip touches the viewer form from background threads: the wait cursor and the picture box get updated off the UI thread. This is unreliable and can throw cross-thread exceptions. Every cursor change and picture update should happen on the form's thread. Repeated fetches should also stop leaking the previously shown bitmap.

Right now `completeGettingImage` is an `AsyncCallback`. It runs on whatever thread finishes the asynchronous call, so it ends the call, saves the bytes and then sets `stripPictureBox.Size` and `Image` from that worker thread. The method that sets `this.Cursor = Cursors.WaitCursor` apparently runs off the form thread as well. WinForms controls must only be touched from the thread that created them. Suppressing `CheckForIllegalCrossThreadCalls` would hide the problem, not fix it.

At the top of the callback I check `InvokeRequired` and, when it is true, re-invoke the same method through `Invoke` with the same `IAsyncResult`. That moves the whole body, including the error display and the cursor reset (probably in its finally), onto the form thread. The wait-cursor assignment gets wrapped in a `MethodInvoker`. I use `Invoke` rather than `BeginInvoke` so the cursor is visibly set before the download starts. Before assigning the new bitmap I dispose the old one, so repeated fetches don't hold on to it.

The test should pin down these points: the cursor changes exactly twice; no cursor or picture-box size change fires while `InvokeRequired` is true; the cursor ends at `Cursors.Default`; and the image and saved file are still correct.